When picking, several scan pages (move take, move put, out take) each copy the item's pick bin into the Bin field after a reference is scanned, and each keeps its own picking flag. This duplication risks the pages drifting apart. The pick-bin fill should behave identically everywhere, from one shared place.

Today MoveItemTakeSetBin, OutItemTakeScanRef and MoveItemPutScanRef each declare a private isPicking field. Each ScanRef calls the base ReadItem(Ref, Desc), which returns true when an item was found. If that is true and isPicking is set, the page writes CurrItem.PickBin into Bin.Text. ReceiptScanRef also declares its own isPicking. The same check is repeated on every page, so a fix to one copy can be missed in another. I'm moving isPicking into ScanPage as a protected field and giving ReadItem an optional Entry Bin parameter. ReadItem fills Bin itself when an item is found and picking is on. It can then return a plain Task, since no caller needs the bool anymore. That holds for the pages I know of, but other callers of ReadItem still need a look.

I'm keeping Bin optional rather than adding a second method, so that callers with no bin field stay unchanged. There is a catch: a caller that omits Bin while isPicking is true would get a null reference, so every picking page has to pass its Bin. The constructors still take a Picking argument, and they must keep assigning it, now to the inherited field. The per-page doc comments move to the base field. A test should check three cases: picking with a found item fills Bin with PickBin, an unknown item leaves Bin untouched and clears Desc, and non-picking mode never writes Bin.